When a recorded rename script is played back, the standard-character string move and the file-time-to-filename step ignore the location that was stored when the steps were recorded. Playback should place strings and timestamps where they were originally recorded, so replayed results match the original operation.

During playback, the standard-character move branch calls Move_String_SatndardChar with the two stored integers and the first stored string. The file-time branch sets Curr_State._FileTime_ToFilename_Mode from the record and then dispatches on that mode. Both operations probably read their placement from the global Curr_State: _MoveString_Location and _FileTimeToFilename_Location. Playback never sets those from the record, so whatever the user last chose in the UI decides where the text goes, not what was recorded. The record already carries _MoveString_Location and _FileTime_ToFilename_Location, so the fix is to copy each into Curr_State before calling the function. That matches how the time mode is already restored. Changing the function signatures to take a location would be the alternative, but it would ripple into every other caller.

The same playback logic exists in the progress-window path, so it needs the same two assignments. A test should record each operation with a location that differs from the current UI setting, then check that playback puts the text at the recorded location.